The About screen cannot react to the Shift or Control key. It only ever behaves one way. We want it to tell, in the moment, whether Shift or Control is being held down. A modified click or open can then trigger a different action without any new menu entry.

Today `PFAboutScreenForm` is a single, non-partial class deriving from `AbstractFormInitializer`. Its form definition is loaded through the `LoadForm` attribute. Nothing in it looks at keyboard state. To ask Windows whether a modifier is held, I plan to call `GetKeyState` with the virtual-key codes for Shift and Control. I'll put those codes in a small internal `User32` interop class so other forms can reuse them. I'll make the form `partial` so the key-state detail, the `KEY_PRESSED` high-bit mask, can sit in its own file instead of crowding the form logic. I prefer that to a shared global constant, because only this form reads it for now. The form's other file also swaps an unused `QueryManager` using for the attributes namespace. Whether that file still needs anything else should be checked.

The important edge case is the return value. `GetKeyState` returns a short. The high bit means "held now", and the low bit only reflects toggle state, as with Caps Lock. So the check must mask with 0x8000 and must not test for a non-zero or positive value. The P/Invoke declaration itself still has to be added. A test should pin down that a toggled but released key reads as not pressed, and that Shift and Control are detected independently.